The test that checks the default profile re-registers the markdown open command after Inklet is moved repeats its own polling loop before asserting. Other tests already have a shared wait-until-true helper, so this test should use it. That removes the duplicated retry logic and keeps timeouts consistent across the suite.

Right now the test starts an InkletProcess from the moved folder and polls Registered(home, "software/classes/inklet.markdown/shell/open/command"). It loops up to 100 times, sleeping 100 ms each time, until the value contains the moved folder. After that it asserts separately that the value contains Path.Combine(moved, "Inklet.exe"). The loop and the assert test different things: the loop stops as soon as the folder path appears, but the assert wants the full executable path. StartTests already has WaitUntil, which does this same 100×100 ms poll and then Assert.True on the condition. It is private, though, so I'm making it public.

I'm using WaitUntil with the stricter condition, that the value contains the full Inklet.exe path. Now the wait and the check are the same test, so the test no longer moves on after seeing only the folder. The budget stays the same, because WaitUntil uses the same loop bounds. The cleanup of the build and moved folders is untouched.